The local variable in EnsureScheduledTask is named scheduleTaskService even though it holds the AlarmManager. The name suggests it is a custom scheduling service, which misleads anyone reading or changing the alarm setup. Names should match what the objects actually are, with no change in behaviour.

EnsureScheduledTask gets the AlarmManager from context.GetSystemService(Context.AlarmService) and stores it in a local called scheduleTaskService. Later it calls SetRepeating on it with the pending intent for ScheduledTaskReceiver. The name hides that this is the platform alarm manager. Nothing about that name tells the reader about SetRepeating and its replace-on-same-request-code behaviour, which the comment depends on. So I am renaming the local to alarmManager and changing its single use at the SetRepeating call. Nothing else in the method changes: the intent, the pending intent setup, and the type, trigger and interval values all stay as they are.

Elsewhere I am doing similar cleanup. The exam picker's Adapter constructor takes a parameter named subjects that is really a list of exams, so it becomes exams. This is a pure rename with no behaviour change. A test would only need to confirm that the alarm is still scheduled, and probably that calling the method again still replaces the alarm rather than adding a second one.